Nothing in the customer receipt tests (CobrosTests) checks what deleting a receipt does. When a saved receipt is deleted, the amount it paid should go back to the sale's instalment balances, and the receipt itself should disappear. If this breaks, customers' balances go wrong without anyone noticing. A test should pin down this behaviour.

The existing CobrosTests already build a sale with two instalments through the Venta helper. They open the receipt screen with Pantalla and use Cuota and Efectivo to fill in which instalment gets paid and the cash line. Then they check SALDOCUOTA in FACTURACOBRAR after Grabar. Nothing so far goes through Eliminar. I write a new fact that pays 100000 against instalment 1 in cash, saves, and reads the receipt code from TextBox1. Eliminar asks for confirmation, so I call Sesion.Responder(DialogResult.Yes) before it.

The test should pin down three things. The popup message is "Registro Eliminado". The instalment balances of that sale add back up to 200000. No COBRANZAS row remains for that code. I compare the sum of SALDOCUOTA rather than each instalment so the test does not depend on how payment is spread across instalments. The sum only comes back if the deletion restores what was paid. This relies on the Venta helper creating a 200000 sale, which I should confirm in the helper before trusting the number.